When a run finishes without logging enabled, the summary says "No log file created", and that text also replaces the stored log file path. After that, later runs in the same dialog that do log report "No log file created" as their log path. The summary should name the real log file whenever logging is on, however earlier runs were set.

At present, when pblnLogResults is false, the summary code assigns "No log file created" to the field m_strLogFileNameFull and then builds lstrMsgTotal from that field. The existing comment already admits the side effect: the field keeps that text, so a later run in the same dialog reads it as the log path. The cause is that a field holding state is being used as a scratch value for a display string. I mean to leave the field alone and pick the display text inline with a conditional, using m_strLogFileNameFull when logging is on and the literal text when it is off.

I could reset the field at the start of each run instead. But that depends on whatever code sets the path running again each time, which still needs a look. Not writing to the field at all is the simpler fix. The summary text for a single run stays the same either way. A test should run once with logging off, then once with logging on in the same dialog instance, and check that the second summary shows the real log path.